One file in DrumsScripts.Event holds the event type names (EventTypeApp) together with the small enums that qualify some EventManager calls, such as where a buy click came from. The long list of event names buries those qualifiers and is awkward to find and extend. The event type names should live in their own file, and this file should hold only the qualifier enums. Names, namespace and numbering must not change for any caller.

Right now this file declares EventTypeApp, an internal enum with no explicit values, next to the qualifier enums. Its doc comment warns that each member's number is its position counted from 0, so AdvertisingId is 0 and GameReport is 4, and that inserting or reordering members shifts every later number. The header comment describes the file as "event type names, plus the enums" as a result. The enum has grown to dozens of onboarding, store, rating and catalogue events, and it crowds out the short enums it shares the file with.

My plan is to take EventTypeApp out of this file whole and give it its own file, EventTypeApp.cs, in the same DrumsScripts.Event namespace. Keeping the namespace means no using directive anywhere needs to change. I prefer a move to splitting the enum into groups or giving members explicit values, because either of those would touch every call site or risk changing the numbers. The header comment here then says the file holds the qualifying enums and points to EventTypeApp.cs for the event names. The buy-click source enum and the others stay as they are.

The main risk is the implicit numbering. The new file has to keep the internal access, every member and their exact order, from AdvertisingId through LocalNotificationClicked, along with the warning comment. If any declaration is left behind in this file, the duplicate type will not compile. A test should check that (int)EventTypeApp.AdvertisingId is 0, GameReport is 4 and LocalNotificationClicked is 39, and that the project still builds with every EventManager caller unchanged.